Our singleton classes each expose their shared instance through a different short, meaningless method name: AnimationLibrary.rdv(), DFAudioPlayer.czt(), GameRules.sxr(), TimerQueue.cdj(), GameSession.nct(). Anyone reading a battle controller or map screen can't tell these are all the same "get the shared instance" idea, and has to memorise a different name per class. Every singleton should be reached the same way, through GetInstance(), since every caller will use that name. Behaviour must not change at all: same instances, same calls, same results.

DFPerfectController reaches several shared services, and each goes through its own terse static accessor. Setup fills indieTroopFollowers and indieSpellFollowers and requests flyingTroop and flyingSpell from AnimationLibrary.rdv(). The cleanup path hands each one back through the same rdv() call with the same cjs parent. The damage path calls DFAudioPlayer.czt() twice and multiplies critical hits by GameRules.sxr(). When Data.UseEffects is set it queues a timer through TimerQueue.cdj(). Other classes do the same: DFWorldMap, DFPartySkill and DFDungeonMaster use rdv(), and DFWorldMap and DFDungeonMaster also use GameSession.nct().

Nothing here is broken. The cost is readability. Each accessor does the same job, returning the shared instance, but the names differ per class and say nothing about that job. A reader of the follower pooling code can't tell from rdv() that Setup and cleanup share one library. That pairing is the whole point of the comments there. I want one well-known accessor name across all singletons so the pattern is obvious at every call site.

I'm renaming each accessor to GetInstance() and updating every caller. I considered adding GetInstance() as an alias beside the old names. That leaves two spellings for one thing, and new code would keep picking either. Caching the instance in a local field in each controller would also cut the noise. But it would change when the instance is looked up, and I don't want to assume the instance is fixed for the controller's lifetime. A plain rename keeps each call evaluated exactly where it is today. The obscure __n… member names on these instances stay as they are for now. Renaming them is a separate, larger job.

The edge cases are about behaviour staying the same. The acquire/release pairing in DFPerfectController must still hit the same library object. Because GetInstance() is the same method under a new name, that holds. The truthiness checks on flyingTroop and flyingSpell, the nulling of the follower arrays, and the CriticalFlags indexing parallel to Targets are untouched. The arguments passed, the ScriptLoader.cda and AssemblyLoader.ccv/uiy lookups, stay exactly as they are.

The definitions in AnimationLibrary, DFAudioPlayer, GameRules, TimerQueue and GameSession need renaming. So does every caller in the project, well beyond this file. The compiler will flag any direct call I miss. Anything that finds these methods by string, such as reflection, serialized callbacks or editor tooling, won't be flagged. That still needs a look. Other singletons probably follow the same pattern and should get the same name in this pass so the convention is uniform.

A test should pin down that calling GetInstance() twice on each class returns the same object as before. It should also check that a DFPerfectController Setup followed by cleanup hands every follower and flying sprite back to that same library, leaving the arrays and fields null. The damage result should not move. The comment's example of rate 1, a critical multiplier of 1.5 and Power 15 giving 22 makes a good fixed expectation for the critical path through GameRules. Beyond that, a clean build of the whole project is the main check that no caller still uses an old name.